The test suite writes into the real user's profile and clutters itself. A run can leave per-user application data behind, and a documentation test can leave a folder in the real Documents directory. One test swaps the console and never restores it. Every test class that drives a WinForms dialog also carries its own copy of the "fill these fields, then press this button" helper. I want a run to leave the developer's machine as it found it. I want the dialog-answering pattern to live in one shared place, and a few redundant test cases trimmed so the suite stays lean.

In GeneralToolsTests there is a private static helper, Answer(button, params (Label, Value)[]), that returns an Action<Form>. It calls FormDriver.Set for each label and value, then FormDriver.Press on the named button. Every dialog-driven test here goes through it. That covers the structural frame, RC floors, ground beams, roof framing, and the project location helper, which calls Answer and immediately invokes the result on the form. The helper is only a composition of two FormDriver statics, and other test classes probably want the same shape. So it belongs beside Set and Press in FormDriver rather than being copied into each class.

My plan is to move it into FormDriver as a public static Answer with the same signature, where it can call Set and Press directly. Every call site in this class then becomes FormDriver.Answer(...) with the same arguments. I prefer that to a using static import. The explicit prefix makes it plain at each call that the helper comes from the driver, and no other call site needs to change shape. The Location helper keeps its special case: a form that is not a ProjectLocationMapForm just gets DialogResult.OK, and the map form gets the filled-in Answer. While I am in FormDriver, I'll add a SaveAs helper for save dialogs. Their file name box is an editable combo box, so the full path gets typed and then Save is pressed. I'll also drop the unused Seen property.

The larger problem is the profile leakage. Under Mono, ApplicationData and local data come from XDG_CONFIG_HOME and XDG_DATA_HOME. LicenseGateTests currently sets XDG_CONFIG_HOME per instance and restores it in Dispose. That protects only that one class. Anything else that touches per-user storage during the run still writes to the real home. I'll add a module initializer that points both variables at a temporary directory for the entire run, and remove the directory on DomainUnload and ProcessExit. One edge case is the second AppDomain that the BOQ proxy test creates. It shares the process environment, so the initializer has to detect that the variable already points under the temp path and skip re-pointing it. Otherwise the second domain would register a second cleanup for a fresh, unused directory while the real one goes untouched. Once that is in place, LicenseGateTests can drop its constructor and Dispose, and its stale-session test can build its folder from Environment.GetFolderPath(ApplicationData).

The Documents folder cannot be redirected the same way, because Mono fixes it at start-up. The structural calculations test therefore has to clean up after itself. If the BrateRix root did not exist before the test, it deletes the whole root. Otherwise it deletes only the files matching the document title. In MemberRebarTests, the Delete helper sets Console.In and never restores it, and its output leaks into the shared console. I'll save both In and Out, swap in a StringReader and a StringWriter, and restore them in a finally.

On trimming, the "6000*3" spacing case looks redundant to me. The case " 4500, 6000*2;4500 " already exercises multiplication, together with whitespace and mixed separators. The empty case and the "0" error case stay. The MiniJson malformed-input theory collapses to a single fact on the unterminated object. One FoundationLimit row goes as well, keeping the standard-1 and standard-0 rows.

As for verification, the J14 to J17 tests must behave exactly as before with the shared helper: the same element counts, the same "added: 0" second-run output, and the same delete path. After a full run, neither the temp profile nor a previously absent BrateRix Documents folder should remain, and the licence tests should still see only the temporary profile.